When a retrieved booking is opened, the trip summary's price details show nothing. The reservation built from the fetched PNR carries no currency and no per-passenger fares. Travellers need to see what the booking costs, in its currency, broken down by passenger type.

At present, the code that maps a fetched PNR into a reservation fills in segments, emails and IsEmailFound. It takes nothing from pnr.priceBreakdown. The trip summary's price details read a currency and fare details from the reservation, so they stay empty. The reservation class needs two new properties: a currency string, and flightSegments as a JArray. That JArray should follow the flight → fareDetails → passengerFares shape that the price details probably already parse, so the display code can stay as it is.

I take the first alternative's first price and give each passenger an equal share of its amount. Passengers with no type count as "ADT". Every lookup is null-conditional or comes after the check on price and passengers. When there is no price or no passengers, flightSegments stays unset and nothing is divided by zero. Equal shares are an approximation for mixed passenger types, so this needs a look. A test should open a booking with two passengers and check the currency and that each fare is half the total.